While the waiting form's task runs, the window freezes and never shows the head or description text the task sets, so users see a blank or stale dialog until the work ends. The form should keep painting and show those texts while the task runs.

Today Shown queues a work item to the thread pool, but that item checks InvokeRequired and, since it is always true off the UI thread, calls this.Invoke(runTask). That marshals the task straight back onto the UI thread, so the task blocks the message loop for its whole run. Any text sent through SetHead or SetDescription cannot be painted until the task returns. The queuing only lets Shown return first. The else branch is effectively dead.

I'll drop the Invoke and call runTask directly on the pool thread, keeping the try/catch that swallows exceptions with no completion posted. Updates to the labels from the task then presumably have to marshal themselves to the UI thread, so SetHead and SetDescription still need a look. A test should run the form on an STA thread whose timer sees lblDesciption hold the task's description while the task is still waiting, and should check that the form closes once the task ends.